The remaining-time update in PlunderWorkCommandController is hard to read because its locals are called num, num2 and num3. These names say nothing about what they hold: the shortest remaining time across plunder equipment entries, and the remaining time of each entry in the two branches. Anyone changing the countdown label or the ready effect has to trace each variable by hand. I want the method to read plainly through meaningful local names. Behavior must stay exactly the same: the same label text, the same removals and the same effect handling.

The method starts an accumulator at -1, which means no remaining time has been found yet. When _index is 0, it walks PlunderEquipIds. For each entry it computes COMPLETETIME minus PublicMethod.GetUTCDueDay(0L). If that value is zero or less, it removes the entry from Territory and from the list. Otherwise it keeps the smallest positive value. In the other branch, an expired entry sets the accumulator to 0 and breaks out of the loop. Any value of 0 or less then acquires the FX_WorkingBuilding4 effect if none exists yet and clamps the accumulator to 0. Any positive value releases the effect. At the end, a value of 0 or less clears _labelTime, and a positive value is formatted with TimeToString. UpdateTimeBackSprite runs in every case. The only problem is naming. num carries the whole meaning of the method, and num2 and num3 are the same concept in two loops.

I am renaming the accumulator to shortestRemainTime, since it holds the minimum across entries. The per-entry values become remainTime in the first loop and entryRemainTime in the second. I could give both per-entry values the same name because they sit in separate scopes. I keep them distinct because the two loops handle expiry differently, and separate names make a search for one loop's logic less ambiguous. I am not restructuring anything, such as pulling out a shared helper for the minimum computation. The loops differ in how they handle removal and the early break, and this change should stay a pure rename that is easy to review.

The edge cases to preserve are the meaning of -1 as "none found" and 0 as "ready". The strict comparison remainTime < shortestRemainTime must stay as it is. The <= 0 checks must stay too, so that both -1 and 0 still trigger the effect and the empty label. Every read and write of num has to move over, including the reset to 0 after the effect is acquired and the final TimeToString argument. A missed occurrence would not compile once the old name is gone, so the compiler catches it. The existing comments already describe the sentinel semantics and still read correctly with the new names.

A test, if one is feasible for this UI controller, should set up entries with remaining times such as 20 and 90 and check that the label shows 20. It should check that with index 0, an expired entry is removed and the label stays empty when nothing else remains. With the other index, any expired entry should produce the effect and an empty label. With no entries at all, the effect should appear and the label should be empty.